The player's partial class files carry using aliases that obscure which types are really used. `WpfGrid` only renames the standard WPF `Grid`. The `TaskDialog*` aliases point at plain WPF message-box types, so readers expect a task-dialog API that isn't there. I want these aliases gone so the code names the real WPF types directly and reads honestly.

In this file, `ShowArtwork` takes its host as `WpfGrid`, which is only an alias for `System.Windows.Controls.Grid`. The file already imports `System.Windows.Controls`, so the alias adds nothing. I'll drop it and declare the parameter as `Grid`. The method body does not change: it awaits `ArtworkCache.GetAsync`, returns early when the artwork is null or the token is cancelled, and otherwise collapses the placeholder and adds the `Image` to `host.Children`. The alias may have been meant to avoid a clash with another `Grid`, such as a WinForms type. I still need to check the file's full using list to make sure the bare `Grid` is unambiguous. If it is not, a fully qualified name would be better than keeping the alias.

The other partial file maps `TaskDialog`, `TaskDialogStandardButtons`, `TaskDialogStandardIcon` and `TaskDialogResult` onto `MessageBox`, `MessageBoxButton`, `MessageBoxImage` and `MessageBoxResult`. That naming is misleading. Removing those aliases means every remaining use of the `TaskDialog*` names in that file must be rewritten to the real types, or it will not compile. I still need to find those uses. There is no behaviour to pin down with a test. A clean build is the real check, plus a quick look that artwork still appears in its host and that dialogs still show the same buttons, icons and results.